The image view does not always show the current edit. When a whole set of parameters is replaced at once, for example a preset given on the command line or a curves reset, the picture stays as it was until something else makes it redraw. The same can happen when the displayed image changes, because the view now keeps its last render and only asks the engine again when it knows something changed. The view should re-render whenever the parameters, the masks or the image change. The brush cursor and mask painting must keep working with the renamed mask tool.

Both constructors of this view subscribe `Current_ParameterChanged` only to `Parameters.Current.ParameterChanged`. That event covers a single value being edited. It does not cover the static `Parameters.ParamatersChangedEvent`, which the new Curves panel already listens to in order to redraw its chart. So a bulk change reaches the curves but probably not the image. That bulk change could be `Parameters.SetParameters` with the command's preset string, or a reset from the curves menu. This used to be hidden because every paint re-rendered. The new `OnPaint` caches what it last painted: the HDR, the mask change count, the scale, the position, the original flag and the overlay. It calls the engine again only when one of these differs, `_ParametersChanged` or `_Resize` is set, or `hdr.Buffer` is null. A plain `Invalidate()` therefore only redraws the cached bitmap.

I add the same handler to `ParamatersChangedEvent` in both constructors rather than writing a second handler. The work is the same: mark the parameters dirty and repaint. The event name's spelling is odd, but it is the name the other code uses, so I subscribe to it as is. When one edit fires both events, the handler runs twice. That should cost only a second invalidate, because the flag is consumed by the next paint rather than triggering two renders. I need to confirm that `Current_ParameterChanged` only sets state and invalidates, and does not render directly. Both events hold a reference to the control. I need to check whether views are ever disposed during a session, because a static subscription would keep a dead view alive.

In the method that clears `_Rectangle` after the image changes, I call `InvalidateChanged()` instead of `Invalidate()`. That way the next paint treats the content as changed rather than reusing the cached bitmap. A different `Static.HDR` already forces a render through the `hdr != _PaintedHDR` check. The explicit call also covers the same object being reloaded, and the null case, where `OnPaint` resets `_PaintedHDR` and draws the title.

Elsewhere the mask tool enum becomes `Panels.Mask.Tools` with a `Brush` member in place of `Tool.Generic`. Every comparison here that picks `Static.GenericToolCursor`, or starts a `_MaskPoint` on mouse down, has to move to `Tools.Brush`; otherwise this file will not compile. The cursor itself keeps its name. Tests should check several things. Loading with a command-line preset shows the preset's look immediately. Resetting a curve updates the image. A single slider change still re-renders. Switching images never shows the previous picture. The brush cursor appears on mouse move and after releasing space while the mask is shown.